In the chart grid's cell-measuring code, the per-cell size locals are named lj_start2 and li_start2. These names say nothing about what they hold, which makes the row-height and column-width sizing logic hard to follow. Rename them to describe their contents, with behaviour left exactly as it is.

Inside the MaxDoing branches, each cell's effective size is computed as the larger of its actual size and its explicit size. A NaN Height or Width counts as 0. That value then widens measuredRowHeights[j] or measuredColWidths[i]. The locals holding it are called lj_start2 and li_start2. The "j"/"i" hints at the loop index, but the "start2" part is unclear and suggests an offset or starting position rather than a dimension. Anyone reading the measuring pass has to reconstruct their meaning from the expression. I'll rename them cellHeight and cellWidth, which match what they contain.

This is a pure rename of two block-scoped locals. The expressions, the NaN handling and the Math.Max accumulation into the measured arrays stay identical. I need to check that neither new name collides with another local or field in the enclosing scopes. If a local did, C# would reject the shadowing at compile time. No behavioural test is needed. The existing layout output should be unchanged, and a successful build confirms the rename.